Many UI source files, mostly wizards and function screens, carry long lists of using directives for namespaces they no longer reference. These come from UWP data services, adapters, messages, localization key groups and similar places. The clutter hides each file's real dependencies and makes reviews harder. The goal is to trim every file to the imports it actually needs, with no change in behaviour.

This file imports many namespaces whose types it probably never touches. Among them are the BindingItems and DynamicEnums contracts, the Globals and Events namespaces, DataContracts, FunctionOptions, the UWP cache and remote data services, the rollerblind localization keys, and the adapter and message namespaces under FENTATIA.UI. The same pattern shows up across the wizard files: CurrentProjectSettings, AddFunction Light005 and Counter001, the SharedSteps, and the FxCalendar panel icon. I want to drop every unused directive and keep the ones still in use, such as DevExpress.Mvvm, System.Timers, the Model.Core and Functions namespaces, Options, Helpers and UI.Core.Wizards.

I'm relying on the compiler rather than trusting my eye. With C# the risk is an extension method or an ambiguous type name that quietly resolves through a removed namespace. So each file has to build cleanly, and the unused-using analyzer should report nothing more. A full solution build is the check here; no new test is needed, since behaviour doesn't change. A XAML-backed or partial class cannot lean on an import from its other half, since C# using directives apply only to their own file, but I'll rebuild everything, not single files.